The slot-reel code in UIUpgradeButton is hard to follow. Three private counters keep the reel results distinct: prop_temp, proptemp and index2. The first two names differ only by an underscore, and none of the three says what it holds. The item-creation methods also keep the result of NGUITools.AddChild in locals (go, go1) that nothing reads, which adds noise and compiler warnings. I want the names to say what they track and the dead locals gone, so the duplicate-avoidance logic can be read and changed safely. Nothing players see should change.

Here is what the methods do today. Each item-creation method adds nine random filler prefabs to a UIGrid, then adds one final item that decides the result. For upgrades, the final index comes from JudgeRecycle, which the comments say skips upgrades the player already owns. The class keeps state across calls so the final items on different reels don't repeat. prop_temp counts how many reels have been filled. proptemp holds the first reel's final index. index2 holds the second reel's final index, in the 1v1 variant only. In the two-reel method, prop_temp is bumped on each call. When it reaches 2 it resets and rerolls until the result differs from proptemp, and then proptemp is overwritten with the current result. In the three-reel method, the counter goes 1, 2, 3: store the first index, reroll against it for the second, then reroll against both for the third and reset.

None of this is broken. The trouble is readability. prop_temp and proptemp sit one underscore apart yet mean different things, a counter and a remembered index. Anyone editing the while loops can easily compare against the wrong one. So I'll rename them to filledReels, firstFinalIndex and secondFinalIndex, and update the 1v1 comment that mentions prop_temp so it names the new field. I'll leave the Chinese comment on the reset check alone, since it still describes the behaviour.

I also want to remove the unused locals: var go, var go1 and GameObject go1 around the NGUITools.AddChild calls. The call stays for its side effect; only the discarded return value goes. The GameObject go1 local in the upgrade method shadows the class field go1 declared next to go2 and go3. Dropping the local ends that shadowing without touching the field. The fields go1, go2 and go3 may be used elsewhere in the class, so I'm leaving them as they are.

I considered going further and folding the two variants into one method that takes a reel count, or storing past results in a list. That would change control flow in code that has no tests around it. The two-reel method also behaves a little oddly: the reset happens before the assignment, so on the second reel firstFinalIndex ends up holding the second reel's value. A restructure could quietly change that. This task is about naming only, so I'm keeping every comparison, reset and assignment exactly where it is.

Edge cases stay as they are. The training-map override (MapMgr.Instance.index == 4 forcing r = 12) still runs after the distinctness bookkeeping. It still requires Upgrade to have at least 13 entries. The reroll loops still rely on JudgeRecycle being able to return enough distinct values to finish. The ChangeWeapon path is unaffected apart from the dropped locals. Its do-while still rejects the player's current gun type.

Nothing outside the class should reference these private fields, but a quick search for the old names is worth doing. A meaningful test would drive the three-reel creation three times in a row with a stubbed JudgeRecycle. It should confirm the three final prefabs are distinct and that filledReels returns to 0 afterwards. For the two-reel method, a test should confirm the second call never reuses the first call's final index. These checks should give the same results before and after the rename.